The test that checks File > New after a save, FileNewLeavesEveryListEmptyAndUnselectedForTheSamePickAgain, lives in RecordTests. It exercises the Setup tabs end to end: clients, then projects, then billing. Each time it picks the same value again after a New and expects that value to be saved, and it checks that the project consultant box comes back blank. It belongs with the other Setup behaviour tests in SetupTests, so someone looking for Setup coverage finds it there. The test's behaviour and assertions must not change, and it must keep using the existing consultant and billable-item helpers rather than copies.

Today RecordTests holds this long scenario alongside record-level checks such as the billed-item list assertion just before it. The scenario works through the Setup control. It selects TabPage1 and TabPage2 on main.Setup and uses the mnuNewClient, mnuNewProject and mnuNewBilling menu items. It asserts that picking "Active", "Hourly" and "Website" a second time after a New is still saved, once for each pick. SetupTests already has tests of the same kind, for example one ending with main.ClientID.Text being empty, so that is where this test fits. Nothing in the test is wrong. The only aim is to put it in the right place, and the steps and assertions stay exactly as they are.

The one catch is the two helpers. Inside RecordTests the test calls SaveConsultant and SaveItem without a qualifier. From SetupTests those calls have to become RecordTests.SaveConsultant and RecordTests.SaveItem. I prefer that to copying the helpers into SetupTests, because two copies would drift apart, and to moving them into a shared module, which would touch every other caller in RecordTests. I still need to check that both helpers are Shared and visible outside RecordTests, Public or Friend rather than Private. If they are not, I have to widen their access, or the moved test will not compile. I should also confirm that SetupTests imports whatever DialogResult needs, since the test calls Ui.Answering with DialogResult.Yes and DialogResult.No.

No new assertions are needed, because the moved test is itself the coverage. What matters is that it runs under the new class and checks the same things as before. Those are the two saved client statuses, the two project types, the empty consultant box after New, and two billable items joined to "Website". It should also no longer appear under RecordTests, so the scenario does not run twice.